The appendToOwner director callback in AECDbDispRepRoofPlan still goes through GaltaTraDirectorHelper to unpack, update and free the packed idMap block. The other generated wrappers go through OdSwigDirectorHelper for the same job. This file should use that same helper, so that every director wrapper handles the packed idMap one way and stays consistent.

Right now SwigDirectorMethodappendToOwner unpacks idMap into pIdMap and callback with GaltaTraDirectorHelper.director_UnpackData. It then wraps pIdMap as an OdDbIdMapping and passes it by ref to the override. In finally, it compares the wrapper's handle with pIdMap, calls director_callUpdateFunction if the handle changed, and always calls director_freeData once. The wrappers alongside it, such as the BdgSectionLinePlan100, PropsWall and StairPlanOverlapping ones, now call QUALENIX.Kernel.TD_RootIntegrated.OdSwigDirectorHelper for the same three operations. This file still names the older helper, and its spelling is unclear, so it should be aligned.

The fix is only to rename the class at the three call sites. The order stays the same: unpack before the try block, update only when the handle differs, and free exactly once in finally after the update. The argument order of the unpack call also stays the same here. pIdMap, the first out parameter, is the one that gets wrapped, and callback goes to the update call. I still need to check that this file already imports the namespace that holds OdSwigDirectorHelper, and whether any other reference to GaltaTraDirectorHelper remains elsewhere. A test should build a case where the override replaces the map and confirm the update fires. It should also check that the block is freed once when the override throws.